The trade-posting indicator's two background loops never stop: after an indicator is terminated they keep polling and posting trades under its token. The loops can also run over the same trades at once, so a trade may be posted twice. An execution that arrives during a latest-trade pass can be missed until another one comes in. The loops should end at Terminated, and each trade should be posted once. An API that never answers must not hang Configure or Terminated. Tests should pin all of this, plus stop-loss handling for a short trade.

Today the indicator starts ReviewLatestTrades and ReviewHistoricTrades with Task.Run at Configure. Both are bare `while (true)` loops around Thread.Sleep, one second and five minutes. The comment there admits that nothing stops them, so they outlive Terminated. Terminated only unsubscribes from ExecutionUpdate and updates the last activity. In the test class this is why earlier tests' indicators keep looping, and why every assertion has to filter by its own token and keys.

A second problem is overlap. The latest loop checks NeedToAdd and runs ProcessLatestTrade, while the historic loop runs ProcessHistoricTrades. Nothing keeps them apart, so when the historic pass is partway through an account and an execution on that account triggers a latest pass, both can see the same trade as unsent and post it. NeedToAdd is also cleared only after the pass ends, so an event set during a long pass is wiped out.

I plan to add one ManualResetEventSlim that Terminated sets. Each loop then waits on it with its old interval in place of the Sleep, so the timing stays the same, but the wait returns at once when the event is set and the loop ends. A cancellation token would work too, but the wait-handle form needs no extra plumbing. I'll clear NeedToAdd before processing, so an event during a pass starts the next one. I'll wrap both passes in a lock on RegisteredTrades so only one runs at a time. RegisteredTrades is the sent-key list they both consult, so locking it ties the guard to the data it protects.

The edge cases drive the tests. A terminated indicator must post nothing, even though its historic loop would otherwise fire after five minutes. The historic test now builds an indicator, runs it through Configure, and terminates it right away. It then asserts that its token never shows up in AddTrade requests. For the overlap, the test makes a busy account with 150 round trips and waits, in 100 ms steps up to 3300 times, for the first busy key to appear. It then runs one more round trip on that account, which starts a latest pass while the historic pass is still posting. It waits for all the keys plus this test's exit id, then pauses two more seconds. It asserts that the posted trade ids are distinct and include this test's trade. I also update the class summary, since old indicators no longer keep looping. The reason left for filtering is that every account stays in Account.All.

A new async test points ELLERO_API at a TcpListener that accepts connections but never replies. It runs Configure on a task and requires it to finish within 60 seconds, then terminates. Configure loads the registered trades and updates activity over HTTP, and Terminated updates activity again. I still need to check that the request code bounds those calls with a timeout. If it does not, this test will fail and that code needs a limit too. The test needs System.Threading.Tasks.

Last, the stop-loss test gains a short round trip from 100 to 96 with pip value 50. It expects a stop of 104, pip value 50 and not overnight, so the stop-above-entry case for sells is covered with the long ones.